The vendor issue order screen (Issueorder2) does not work when opened. The pending-lines list and the issue list have no columns. The order-sheet and contractor drop-downs are empty. Picking an order, typing an existing slip number, or choosing a weaver shows nothing, so nobody can issue order lines to a weaver on a slip.

The screen should behave like the older issue order screen. It should list the unissued pieces of an order, or of every order in a colour or design. It should show an existing slip's lines for editing or for a sub job order, show the weaver's details, and reach print, report and close.

The partial class for Issueorder2 already has code further up, including handlers such as the quantity LostFocus that turns a quantity into a bale range. Nothing in this part of the class handles form load or the user's basic selections. The two ListViews, list and List1, get no columns. txtordersheet, txtId and cmbid are never filled, and nothing reacts to an order, slip or contractor being chosen. The code below that needs state, such as listFirstBale, pre_CarpetNo, quality, design, color and tnoVar, is never fed.

I'll write a Load handler that adds the column headers and hides panelprint. It calls loadAll, which already exists, and a new LoadOrders that fills txtordersheet with the distinct osno values from ordersheet. It fills the contractor combos from contractor. LoadOrders swallows exceptions, so an empty or missing table does not block opening the form.

The core is one routine, LoadOrderData, with two sources. If isSlipNo is set or cbSubJobOrder is checked, it joins issueorder with isudetails on id, osno, slipno and wf = tno. This shows the slip's issued lines, with the bale range built from startbale and endbale. Otherwise it reads sheetdetails for the chosen order, and shows only the pending count, quantity minus isueqnty, where that count is above zero.

The next bale to issue is startbale plus isueqnty. That lets a second slip on the same line carry on from where the first stopped, rather than starting at bale 1 again. For the colour and design modes (CheckBox3 and CheckBox5), I reuse the same query and only swap the where clause to color or design. The header labels and unit come from ordersheet, and those only make sense for a single order, so in the colour and design modes I leave them alone. The order's unit letter M, F, Y, I or P selects the matching radio button. Per-piece orders get "Pieces" as the rate basis, and the rest get "Per Square".

The column layout is the tricky part. The two sources do not fill list identically. Slip rows put tno at sub-item 12 and the order at 13. Order rows carry the standard size twice and put tno at 13. list_SelectedIndexChanged reads quality, design, colour and size from positions 3 to 7, which line up in both cases. It reads tno from 13, which fits order rows. I'll note the slip layout in a comment so the difference is visible.

When rbkhap is checked, each row's issue size is replaced by the khap size from sizesetting. I do that lookup on con1 so it does not clash with the main connection. Entering a slip number looks up its contractor in issueorder. Only if that slip exists does it set txtId and load the slip. Choosing a new order clears isSlipNo.

The smaller handlers push edits back into the selected rows. txtqnt sets the quantity and txtComission sets the incentive column. Other handlers show the contractor's name, address and contact, open Panel19 on a double-click for an existing slip, wire btnadd to AddToIssueList, and open issueorderReport.

A test should open the form, choose weaver W7, and pick an order with bales 1 to 10. Entering 3 pieces should give a bale range of "1-3". Adding the line and saving should write the slip to issueorder and isudetails, and raise the issued counts in sheetdetails and ordersheet to 3. Further tests should pin down that the colour mode counts each line against its own order, and that a second slip continues the bale numbering.